Reading FilePath on a PdfOpenFileAction fails when the Launch action has no F entry and names its target only in a platform dictionary such as Win. Such files are valid PDF. The property should report no path instead of failing, so callers can enumerate link actions without errors.

The FilePath getter looks at the action's file specification. If it is a text string, it returns that text. In every other case it casts fileSpec to PdfDictionary and returns PdfFileSpecification.FromDictionary(...).Name. When the Launch dictionary has no F key at all, fileSpec is probably null, or at least not a dictionary. The cast then fails, or the code behind it does, so reading FilePath throws. A Launch action that puts its target only under Win hits exactly this case.

I am turning the else branch into a pattern match on PdfDictionary and returning null when neither branch applies. Reading the Win entry to build a path is a different feature, and it would blur what FilePath means, so I am not doing that. The setter stays as it is. The test builds a link whose A entry is a Launch action carrying only Win/F. It asserts that the action still comes back as a PdfOpenFileAction and that its FilePath is null.